The lobby patch code is hard to read and review. Local variable names describe the wrong thing: a countdown lookup is named as if it were a coroutine, a list of survivor definitions is called "indexes", a network connection is called "player", and a field handle is called a "prop". Some counters are declared and updated but never used. I want this file tidied so that every name says what it holds and no dead locals remain. Spawn assignment, the ready check and the countdown start must behave exactly as they do now, because lobby logic is fragile.

There are two methods here. The spawn method walks the player spawn data list. It uses reflection to give survivors spawn points 0 through 3 in rotation, and it adds each survivor definition to a list. The ready check builds a Refractor over LobbyCountdown and swaps it for one over the live instance. It then reaches matchLobby, tallies filled slots and the teams in them, and counts non-null server connections. When the check passes, it sets the private readyToBegin field and starts the countdown. The logic is correct. The names work against anyone reading it.

The confusion comes from names that no longer fit. m_readyToBeginCoroutineRefractor has the look of a member field, yet it is a local Refractor over LobbyCountdown. match holds the MatchLobby. nbhv is the WhiteNoiseNetworkPlayerBehaviour component. readyProp is a FieldInfo, not a property. The worst one is in the connection loop: the iteration variable over NetworkServer.connections is called player, and the counter is called connection. The loop just before it uses player for an actual lobby player, so count == connection reads like a comparison of unrelated things. In the spawn method, selectedIndexes holds CharacterDefinition objects, and survPicks and cnt are dead. I want to confirm nothing else in the method reads them before I delete them.

I considered splitting the ready check into helpers or caching the reflected FieldInfo lookups. Both would touch behaviour-adjacent code and widen the review. A rename-only pass keeps the control flow the same line for line, so the early return true fallbacks and the final return false stay exactly as they are. The new names are countdown, matchLobby, playerBehaviour, connection with connectionCount, readyField and selectedSurvivors. I also want them to match the names the sibling patches are getting for the same concepts, such as playerBehaviour for the reflected behaviour component, so the patches read alike.

Order matters in one place. C# will not let the foreach variable be named connection while an enclosing local already has that name. The counter has to become connectionCount in the same edit, and its use in the readyCheck expression has to follow. The earlier foreach over players keeps player, which is fine because the two loops are sibling scopes. countdown is still reassigned from its own Field["instance"], so the temporary first Refractor keeps working as before. The comments that mention these values should be reread so they still fit the new names.

Other changes ride along in the same cleanup. Some patches call TryGetPersistentData through reflection and store a bool result they never read. They can invoke the method and take the out value from the arguments array instead. Their locals get the same descriptive treatment, such as persistentDataType, networkLogicField and targetGoalField. None of that changes what those patches do.

A test should lock in behaviour, not names. Survivors in list order with monsters between them should still receive spawn points 0, 1, 2, 3, 0, and monsters should be skipped. On the host, the ready check should fail when the filled slot count differs from the non-null connection count, for example 4 ready slots against 5 connections. On a client, readiness alone should decide. A null countdown instance or a null matchLobby should still return true. readyToBegin should be set, and StartCountdown called, only when the check passes.